The binding field that tracks whether iTunes integration is enabled is named as if it tracked a status. That misleads readers and breaks the pattern of its neighbouring fields. It should be renamed to say what it actually reflects, with no change in behaviour.

The field iBindingItunesStatus is a Binding<bool> constructed from iEngine.ItunesEnabled. Its callback locks the watchable tile, and the field is disposed alongside the other bindings before the settings objects. The sibling fields iBindingBrowseTreeEnabled and iBindingMediaAppsEnabled are named after the flag they observe, so "Status" is the odd one out. It suggests some richer state than a boolean enabled flag, which is misleading when reading the dispose ordering or the tile setup.

I'll rename it to iBindingItunesEnabled in all three places it appears in this class: the declaration, the assignment in the tile setup, and the dispose call. It is private, so nothing outside the class should reference it, though a quick search of the project costs little. The dispose order and the callback body stay as they are. Behaviour doesn't change, so no new test is needed beyond the project still building and existing tests passing.